On opening, the business center summary screen runs its query before the date filters are filled in, so the first load ignores the default month-to-date range. Also, taking the checked rows leaves the grid filtered to checked rows only. The first load should respect the default range, and the grid should stay unfiltered.

In the form's initialization, DoQuery is called right after InitButtons and the check-edit binding, but before txt_start_order_date and txt_end_order_date are set. These default to the first of the current month and today, both at midnight. DoQuery probably reads those editors, so the first query runs with whatever values they held beforehand. The fix is to call DoQuery only after both dates are assigned. I am not adding a guard inside DoQuery, because the simplest correct order is to initialize and then query.

The method that returns checked rows sets dt.DefaultView.RowFilter to "FlagCheck='Y'" and returns ToTable, but it never clears the filter. gcSummary is bound to that DataTable, probably through its default view, so the user is left looking at only the checked rows. I'll copy the filtered table, reset RowFilter to empty, and then return the copy. A test should confirm that the initial load uses the default dates and that the visible row count is unchanged after the checked rows are taken.